The POS zone rating class still reaches the carrier service code and the rating exception helper through members with cryptic names, kq on the carrier service and HV on ExceptionFactory. It is hard to read, and it no longer lines up with the zone rating code elsewhere, which is moving to the readable support and data API at the same time. I want this class on those readable names too, with no change in behaviour. The same POS service codes should still be recognised case-insensitively, and failures should still report "carrier service not available to destination" with the service code and the original exception attached.

Two places in this class use the old names. In the catch block, any failure is wrapped by ExceptionFactory.HV, which gets the CarrierServiceNotAvailableToDestination message key, CarrierService.kq as the argument, and the caught exception as inner. A getter property returns true when CarrierService.kq matches one of a fixed set of POS service codes, from POS1L through POSPSLW, using string.Compare with ignoreCase set to true. If nothing matches, it returns false. Both places depend on the code being readable through kq, and nothing in that name says what it holds.

The zone rating classes next to this one are moving to the readable API together. The LSO zone lookup now checks info.ServiceCode against "LSOM" and "LSOEC". The PMI lookup moves from kw to ServiceTypeCode. The generic zone query moves from GI to CarrierServiceId. All of them throw through ShipmentHelpers.CreateException, and the data calls go through StatementParameters and DatabaseClient. If this file stays on kq and ExceptionFactory.HV, it is the one holdout. It would also still need whatever the old names depend on. So here I switch to CarrierService.ServiceCode and ShipmentHelpers.CreateException, and I add the Fz and App.Shipping.Support usings the sibling files add for these. This class does no data access, so it does not need the WeltaZo.Data using they also bring in.

The list of string.Compare checks is long and repetitive. It could become a case-insensitive set or a switch. I am keeping the structure as it is and only changing the member it reads. The point here is a rename across several files. If I also rewrite the lookup, a reviewer cannot easily confirm that not one of the thirty-odd codes was dropped or changed. The same goes for the catch block: same message key, same argument position, and the caught exception still passed as inner. Only the factory changes.

On edge cases, behaviour has to match exactly. string.Compare with ignoreCase true treats "pos2bl" and "POS2BL" as equal, and that stays because only the first argument changes. A null service code compares as not equal to every literal, so the property returns false instead of throwing. That also holds as long as ServiceCode returns the same value kq did, which I should confirm where ServiceCode is defined. I also need to check that ShipmentHelpers.CreateException builds the same exception type, message and inner exception that ExceptionFactory.HV did. Callers up the stack may catch on type or on the message key.

Elsewhere, I need to search this file and the other POS classes for any remaining kq, kw or HV references. I also need to check whether the older usings at the top of this file are still needed once these calls move, or whether some are now unused. The unseen files in this same change probably provide ServiceCode on the carrier service type and CreateException on ShipmentHelpers. I should check that their signatures take the message key, a string argument and an inner exception in the order used here.

Tests should pin down the property for every listed code, both in upper case and in mixed or lower case. They should also confirm it returns false for a non-POS code such as "LSOM", for an empty string and for null. For the catch path, a test should force the lookup to fail and assert three things: the thrown exception carries CarrierServiceNotAvailableToDestination, it includes the service code, and its inner exception is the original one.